The spot-rate index list code calls settings, JSON and notification helpers by names that the rest of the application no longer uses. Other screens are being moved onto the same shared names at the same time. The list should again save, load and report through the common settings store and helpers. The "index already added" notice should appear as a proper message box, like the other warnings, rather than a passing toast.

Right now this class saves the spot-rate index list with NorenStores.Settings.SaveSpotRateList when an index is added or removed. It reads the saved list with NorenStores.Settings.GetValue(UFTConstants.SpotRatesList, null) and parses it with UFT_Helper.DeserializeJson. When bInitilizeSub is set and the user adds an index that is already present, it calls UFT_Helper.ShowToast with UFTConstants.IndexAlreadyAdded. The sibling files are moving to NorenStores.settingsStore, NorenStores.userData and UFT_Helper.ShowMessageBox, so the old member names here probably no longer match the shared API. I'll switch this file to settingsStore, to TryDeserailizeString for parsing (the misspelled name is what is called, so I keep it), and to ShowMessageBox with the same window, title, text and Information icon. I'm not adding a local wrapper or alias, because the other files are being changed to call the shared names directly.

Behaviour should otherwise stay the same. A missing or empty setting still returns a new empty list, which makes InitializeIndexes fall back to the defaults. The duplicate notice still appears only when bInitilizeSub is true and still returns false. Tests should check three things: add and remove persist the list, loading an empty setting gives an empty list, and a duplicate add raises the message box.